The right-panel outline code for the Mac photo eraser is hard to read. Its local variables are called `select`, `b` and `a`, so a reader cannot tell what each one holds without tracing every use. The row-by-row click handling in `SelectionShouldChange` is already confusing, because the same row number means different headers depending on which section is open. The opaque names make it worse. I want these locals renamed so the code states its intent: which header is found, and what "was the section open" means. The panel's behaviour must not change at all.

This file has three places where a local name hides the meaning. `ResetSelection` walks every header and remembers the one titled with the localized "SELECT & ERASE" in a variable called `select`. It collapses all headers, then reopens that one. `CollapseCloningTool` does a similar search for the localized "CLONING TOOL" header and breaks on the first match. It stores the match in another variable also called `select`, then collapses it. Reusing the same name in both methods for different headers suggests they are the same kind of thing, and that name also reads like a verb. In `SelectionShouldChange`, `b` holds whether the clicked section was expanded before the handler collapsed it. Each branch uses it twice: once to set `isOpen = !b` and once to decide whether to call `ExpandItem`. In case 3, `a` records whether section 0 or 1 was expanded and had to be collapsed.

The need here is readability. The logic is not wrong. The rename touches only local identifiers, so control flow, the order of `CollapseItem`/`ExpandItem` calls, and the `isOpen` assignments stay exactly as they are. I'm naming the headers after what they are: `selectEraseHeader` and `cloningHeader`. For `b` I'm choosing `wasOpen`, because the value is read before the collapse and its only job is to make a second click close the section instead of reopening it. The existing comment in case 0 mentions `b` by name, so I'll update it to say `wasOpen` and keep the two consistent. For `a`, `sectionAboveWasOpen` matches the case 3 comment: row 3 is the cloning header only when a section above it is open.

I could refactor further instead of just renaming. The five branches that capture expanded state, collapse the rows, set `isOpen` and conditionally expand are nearly identical, and a helper taking the target row index would remove the duplication. I'm not doing that now. The branches differ subtly: which rows are collapsed before the state is read, and whether rows 0 and 1 are collapsed at all. Folding them together risks changing the click behaviour, and a pure rename is easy to review. The odd `if (a == true)` comparison stays in its current form apart from the name, for the same reason.

The edge cases to keep intact come from the row-index dependence. In case 1, the branch runs only when row 0 is not expanded. In case 2, the path depends on whether row 0 is expanded. Case 3 acts only when something above was expanded. A rename cannot alter any of these conditions, but I should check that every read of `b` and `a` is replaced, including those after the blank-line gaps. `wasOpen` is declared once at method scope and shared by every case, so no branch introduces a new shadowing name. `sectionAboveWasOpen` is declared inside case 3, like `a` was.

The related files are getting similar tidy-ups. An unnecessary `NSAttributedString` cast goes away around `colorButtonTitle`. An unused `delayTimer` local is dropped. A comparison of `_currentVissibleView` against `0` becomes a comparison against `HOME_SCREEN_VISIBLE_VIEW_OPTIONS.RECENT_FILE_VIEW`, and the doc comment explaining the zero dependence is trimmed to match. None of these need changes here.

Tests should confirm that behaviour is unchanged. `ResetSelection` should leave only the select-and-erase header open. `CollapseCloningTool` should close the cloning header when it is present. Clicking a header twice in `SelectionShouldChange` should open and then close it. Clicking row 3 with a section above it open should toggle the cloning header.